The gear hint gives bad advice when the pull is stronger than what the current gear can handle. If no higher gear can beat the pull, the hint still says "Тянет! Включи скорость 3". That includes the case where the fly is already in gear 3. The hint should only name a gear whose thrust actually overcomes the pull, and should stay empty otherwise. Separately, the "swatter incoming" warning should always match the swatters that exist at that moment. It should not rely on a copy that is refreshed at one point in the tick and reset by hand.

In `Hint`, once `Zone` is nonzero and `FlyBalance.Thrust[Motor.Gear]` is no greater than `pull.magnitude`, the code starts at the current gear and steps upward while `gear < 3` and the thrust is still at or below the pull. It then returns that gear unconditionally. The loop therefore always stops at 3 in the worst case, whether or not gear 3 wins. If the fly is already in gear 3 and losing, the player is told to switch to the gear they are in. The message promises a fix that does not exist.

I want the hint to name the lowest gear strictly above the current one whose thrust is strictly greater than the pull, and to return an empty string if there is none. I'll keep the same condition for when to look at all: past the tutorial distance, `Zone > 0`, and own thrust `<= pull.magnitude`. Then I'll scan from `Motor.Gear + 1` up to 3 and return as soon as one beats the pull. The tutorial text and the exact hint wording stay as they are. The comparisons keep their meaning: "beats" is `>`, matching the old early-exit test.

`SwatterIncoming` is a stored property. It is written at the end of `StepSwatters`, cleared in the reset, and its predicate `Swatters.Exists(w => w.Age < w.Warning)` is repeated inline in the spawn gate. That is three places that must agree. Anything that changes `Swatters` outside that tail can leave it stale until the next step, and whether that happens elsewhere still needs a look. Making it a computed read-only property over `Swatters` removes the write in `StepSwatters`, the assignment in the reset, and the duplicate predicate. The spawn gate can then read `!SwatterIncoming` directly. External readers only ever had a private setter, so they are unaffected. One cost is a list scan per read, which is fine for a handful of swatters.

Tests should pin down the hint cases. Pull above gear 1 but below gear 2 should suggest 2. Pull above gears 1 and 2 but below 3 should suggest 3. Pull above every gear should give an empty hint. Already in gear 3 and losing should give an empty hint. Inside the tutorial distance, the tutorial text should still appear. For swatters, `SwatterIncoming` should be true exactly while some swatter's `Age < Warning`, and false right after reset. A new swatter should still not spawn while one is in warning.